Converting an m/z difference between units gives wrong numbers. A value held in ppm and switched to milli-Daltons comes out as the Dalton figure, only relabelled. Results must convert correctly between ppm, Daltons and mDa, and the tests must confirm this.

The current test converts the difference to ppm (2.46912) and then switches `MzDifferenceUnitType` to `MilliDaltons`. It expects 1.23456 with the unit reported as mDa. That is the Dalton value under an mDa label. 1.23456 Da is 1234.56 mDa, so the test is locking in the wrong behaviour. The related `MassError` branch has the same confusion. It multiplied by resolution for both `AbsoluteMass` and `MilliDaltons` and never applied the factor of 1000. It is being reworked to go through Daltons first and then scale. The m/z difference path probably needs the same treatment, and I still need to check how it handles mDa.

In the test, I add a step that converts with a default `PSetUnits` and checks that the value returns to 1.23456 in Daltons. That pins down the ppm-to-Dalton round trip. Then I correct the mDa expectation to 1234.56. I relax the precision argument from 10 to 9 because the value is three orders of magnitude larger, and 10 decimal places is probably too tight for the floating-point result.